Two local variables in this form's code are named the opposite of what they hold, and that makes the USB expansion discovery and the ESP32 update loop hard to read. In the SP_EXP_USB_FIND_EXPANSION state, the counter called exp_not_found actually goes up each time a probe succeeds. In updateEsp32Process, the loop-control boolean is just called "flag". Please give both names that say what they mean, so that reviewers can follow the state machine and the update loop without guessing. Behaviour must not change at all. This is readability-only cleanup, done alongside similar naming fixes elsewhere.

In the SP_EXP_USB_FIND_EXPANSION case, the timer is disabled and then a counter is initialised to zero. The first probe loop increments it and breaks when a received packet is non-empty and data[7] == 1. If the counter then equals 1, a second probe loop runs and increments it again when data[6] == 1. The state moves to SP_EXP_DEVICE_FOUND only when the counter reaches 2; otherwise it goes back to SP_EXP_DISCOVER_PORT. So the value counts successful detection steps, and calling it exp_not_found inverts its meaning. Anyone reading "exp_not_found == 2 → DEVICE_FOUND" would reasonably suspect a bug that isn't there.

I'll rename it exp_found. I could restructure it into two booleans, or an early exit after the first failed probe, but that changes control flow. The goal here is a pure rename that leaves every comparison (== 1, == 2) and increment exactly as they are. Renaming all five uses keeps the logic identical and the review trivial.

In updateEsp32Process, "flag" is set to true right before the do/while and set to false in three cases. The first is when data[5] > 4, which gives the unknown-error message. The second is when data[5] != 1. The third is when data[6] == 0, which the comment marks as completed. The loop continues while flag && unresponsive < 3. So the boolean means "the update is still in progress", and I'll call it inProgress. The initial false assignment, the true before the loop and the loop condition all stay the same, and only the name changes. I should check that nothing else in the method or class shadows or reuses either new name. Both are locals, so the compiler will catch any collision with another local in the method, though not a field of the same name, and no other code can depend on them.

There is no new behaviour to test. A sensible check is that the project builds. A USB expansion discovery should still reach SP_EXP_DEVICE_FOUND only when both probes succeed, and an ESP32 update should still stop on completion, on a non-1 status, or after three unresponsive iterations. The related renames in other files (the MQTT handler spelling and the device-ID comparisons) go in alongside this but don't touch this method.